In UpdateGeneralUI, the parameter named "connection" actually holds a ConnectionStatus value, which makes the code misleading next to the connection manager and connection objects. It should be renamed to reflect that it is a status, so the UI update logic reads clearly. Behaviour must stay the same.

UpdateGeneralUI takes a GardatixConnection.ConnectionStatus but calls it "connection". Inside the invoked action it only compares that value to WaitingToConnect to decide whether connectBtn is enabled. The button text comes from _connectionManager.IsConnected instead, and the field name already talks about connections. So "connection" reads like a connection object rather than an enum state. I'm renaming it to "status", which matches its type and the enum name.

The scope is the parameter declaration and its single use in the connectBtn.Enabled comparison. The logic stays exactly as it is: the button is enabled in every state except WaitingToConnect. Because callers pass the argument by position, they probably don't need to change. I should still search for named-argument calls that use "connection:", since those would stop compiling. No new test is needed. Existing behaviour checks, such as the button being disabled only while waiting, should keep passing.